When I sign in with the demo account and open Contact Us, the AWS chat has no instance or contact-flow settings to start with. The chat test only passes because it writes those values into the district's feature flags itself. Demo mode should bring its own chat settings, so the chat works without that setup and the test checks what demo users actually get.

Right now the Contact Us chat test signs in as "demo" and waits for `SessionState.AssociatedDistricts`. It then takes the first district's `FeatureFlags` and sets `AWSInstanceId` to "instance-1" and `AWSContactFlowId` to "flow-1" before pushing the disclaimer. That tells me the demo service's flag dictionary has none of these keys. It lists only the FF- entries such as `FF-FamilyPass`, so a real demo session has nothing for the chat to read. Keeping the test's own setup would hide that gap. I would rather put the values into the demo dictionary itself, where they reach districts the same way the other flags do, probably.

I'll add `AWSInstanceId` and `AWSContactFlowId` with plain demo values, "demo-instance" and "demo-contact-flow". I'll also add `AWSAccessKey` and `AWSSecretAccessKey`, because the chat's `AwsConfig` probably reads all four and could fail if any are missing. The test then drops its flag edits and its comment speaks of the districts' chat settings. Its assertion stays on the single `StartedChats` entry, now checking "demo-instance" and "demo-contact-flow" plus the parent's first and last name as the display name. That way it pins down that the demo data alone is enough to start a chat with the right participant.